Objects spawned from the object or weapon prefab dictionaries appear at the wrong height. Their vertical placement takes the prefab's z coordinate instead of its own vertical offset, so they float or sink. Spawned objects should sit at the height their prefab defines.

The spawn path looks the sprite key up in `m_objectPrefabDictionary` and then in `WeaponManager.Instance.m_weaponPrefabDictionary`. On a hit it overwrites `_position.y` with `go.transform.position.z` before calling `GameObject.Instantiate` under `m_staticLayer`. The comment says the height should come from the prefab rather than the caller. The stated intent is right, but the wrong axis is read. Whatever depth offset the prefab happens to have becomes the spawned object's height, so any prefab whose z differs from its y ends up at the wrong elevation.

The fix is to read `go.transform.position.y` and to correct the comment to match. I keep the rule that the caller's y is discarded and only its x and z are kept, because other callers probably pass arbitrary heights and depend on the prefab's value. Prefabs whose y and z already happened to match will behave as before. A test should spawn a prefab that has distinct y and z values and assert that the instance's y equals the prefab's y, for both the object dictionary and the weapon dictionary.